Every room in a dungeon level stays drawn all the time, wherever the camera is. Rooms far from the camera should be culled. The room the camera is in and the rooms next to it should show. Lamps and other children tied to a room should switch off while the room is hidden and come back when it shows again. This cuts the rendering cost on large floors.

Today the Dungeon update finds cameraContainingRoom by calling GetRoomAtPosition with the main camera's position, but nothing acts on it. Every registered room stays visible. I want each room to act as a culling sector. In level setup, after the loop that calls _RegisterRoom, I give every room in _rooms a SetupSectors pass. It runs only then because a room's position and bounds are final only at that point. Then, each frame, right after the camera room is worked out, every room runs UpdateVisibility. Room keeps a visible flag that callers can set and a GetVisibility query. Children that carry a DisableOnCull component follow that state by turning their GameObject on or off. The Room and DisableOnCull side still needs writing and a careful check, especially how adjacentRooms feeds the visibility rule.

The tests should pin down two things. First, in the existing level test, the entrance room where the camera starts is visible. At least one room that is not adjacent to the entrance is culled. This stops a rule that simply shows everything. Second, a separate room has a lamp child with DisableOnCull. The lamp is active after start. Setting room.visible to false and running one frame turns the lamp off. Setting it back to true and running a frame turns it on again. The round trip matters because a cull that never undoes itself would be easy to miss.